Audit entries for creating and updating vendors in the Vendor Master screen are logged against the generic Procurement screen ID, not the Vendor Master screen. The audit trail therefore can't separate vendor changes from other procurement activity. Create and update events should be recorded under the Vendor Master screen so audit reports attribute them to the right screen.

In this Vendor Master page, both the update branch and the create branch call AuditHelper.CreateAuditActivityLog with MaterialManagementScreenId.Procurement as the screen argument. The other arguments are mostly specific: "Update" or "Create", the vendor Id, the code/title description and VendorMasterTask, with ModuleID.Procurement at module level. Apart from the module ID, only the screen identifier is the broad procurement value. The screen IDs are now nested per screen, so I'll pass MaterialManagementScreenId.Procurement.VendorMaster in both calls. Everything else stays as it is, including the differing description strings (update includes "Id-", create doesn't).

The companion vendor page uses Procurement.VendorMaster for its screen title and its delete audit log, so all Vendor Master events will be consistent. I won't rework ModuleID or the task argument, since the problem is only the screen ID. I still need to check that the nested VendorMaster value has the type CreateAuditActivityLog expects here; the delete call elsewhere casts to int, while this file passes the value directly. A test should create and update a vendor and confirm the logged screen ID equals the Vendor Master ID, not the generic Procurement ID.